The HTTP listener class that serves weight readings needs tidying. Its registration loop always adds the first configured prefix, so if more prefixes are ever configured, the extra ones are ignored. The class also imports namespaces it never uses, and it is padded with clutter: fully qualified thread-sleep calls, string literals lowercased and trimmed on every comparison, and a throwaway variable plus a string copy in the "getlastvalue" path. I want the listener to register every configured prefix and the code to read cleanly, with the responses to all existing endpoints left exactly as they are.

The listener builds a `prefixes` array, sets `prefixes[0]` to localhost on `GlobalStatic.port`, and then loops over the array's length. Inside the loop it adds `prefixes[0].ToString().Trim()` on every pass. That is a real bug, even though it is harmless when the array holds a single entry. With more than one entry it would register the first prefix repeatedly and never register the others, and `HttpListener` probably rejects a duplicate prefix anyway. The fix is to index with `i`. `ToString()` on a string is pointless, so I'll drop it and keep `Trim()`.

The rest is cleanup that should not change behaviour. `System.Net.WebSockets` and `RJCP.IO.Ports` appear unused here. I'd still build to confirm nothing in the file depends on them, for example an extension method or a type used further down. `System.Threading` is already imported, so every `System.Threading.Thread.Sleep(100)` can become `Thread.Sleep(100)`. I'll keep the 100 ms sleeps themselves. Removing them would change timing before the stream closes, and that is a separate decision.

The endpoint checks compare `relpath.ToLower().Trim()` against literals like `"welcome".ToLower().Trim()`. The literals are already lowercase and have no surrounding whitespace, so comparing against the plain literals gives identical results. I'll leave the `relpath` side alone, because that normalization is what makes matching case-insensitive. The `relpath` declaration can also be folded into one statement, initialized straight from `new Uri(fullpath).AbsolutePath.TrimStart('/')`.

In the "getlastvalue" branch, `Numbers` is set to empty, then to `string.Copy(GlobalStatic.readserialdata)`, then passed through `GetLastPart`, and finally assigned to `responseString`. `string.Copy` buys nothing, since strings are immutable and `GetLastPart` receives a reference either way. I can call `GetLastPart` directly on `GlobalStatic.readserialdata` and assign the result to `responseString`. The class prefix on the call is unnecessary because it's in the same class.

The edge case that needs care is the empty path. Before, when `readserialdata` was null or whitespace, `responseString` became `""` through `Numbers`. After the rewrite, `responseString` is assigned only inside the guard. So I need to check that `responseString` is initialized to something sensible before this branch. If it is null, `Encoding.UTF8.GetBytes` would throw. If it carries text from earlier in the handler, that text would be returned instead of an empty body. I'll look at where `responseString` is declared in the handler and make sure it starts empty. If it doesn't, I'll set it in an else branch. Also, the guard reads `readserialdata` and then passes it on, and it is probably written by a serial-reading thread. The old copy didn't protect against a change between the check and the use either, so behaviour there stays the same.

For testing, the valuable check is prefix registration. With a two-element prefixes array, both entries should appear in `_listener.Prefixes`. Beyond that I'd hit "welcome", "getrealtime" and "getlastvalue" with mixed-case paths and confirm the bodies and CORS headers match what they returned before. I'd include "getlastvalue" with empty serial data and expect an empty body, not an exception or a stale value.